In the data-migration file tree, files listed from a folder are not recognised as mandatory, although the same files are recognised when they come through GetChildren. Also, a file that has disappeared can still be reported as existing. Both should be reported correctly so validation is accurate.

When this method enumerates a directory's files with EnumerateFiles, it builds each TreeListNodeFileSystemFile with file.FullName as the relative path. The comment relies on Path.Combine returning a rooted second argument unchanged, so FullName still resolves. The problem is that GetChildren passes a path relative to Root, and the mandatory-file lookup is probably keyed that way. A full path never matches that key, so mandatory files reached through this route are missed. I can't fix this only in the lookup, because the node's stored relative path is also what identifies it. Computing TreeListNodeFileSystemItem.GetRelativePath(Root, file.FullName) keeps both routes consistent. I still need to check that GetRelativePath gives exactly the form GetChildren produces, including separators and case.

In the refresh method, the branch that sets Size = 0 only runs when the outer condition holds. When it fails, Exists keeps whatever value it had before, so a vanished file can still look present. Setting Exists = false in an else branch fixes that, and ok is still returned as before. I'd want tests for two things. First, a mandatory file found through directory enumeration is flagged the same way as through GetChildren. Second, after a failed refresh of a file that existed before, Exists reads false.